The level scene the host builds for tests is missing three pieces of the real game, so they cannot be tested. Pressing the interior camera button should bring up the orbit camera tutorial, but it never appears. Even when it is on, its move steps never advance, because the animation events that drive them never fire. The level editor's inspector actions are also out of reach: writing and reading a level as XML, and loading, reordering, inserting, deleting and saving the level list. Tests should be able to drive all of this without writing files into the repository.

Today the in-level scene adds `OrbitTutorialManager` under "orbit_tutorial" inactive, and the comment only says it stays off until the game turns it on. As far as I can tell, no script ever does. In the game the interior camera button is what shows it, and that link lives in the scene, not in code. The same is true of the step controller on "orbit_move": it gets an `Animator`, but the clip that calls its methods at set times is scene data the host does not have. So the tutorial is both unreachable and frozen.

For the button, I hook `button_camera_8`'s `onClick` through `EventDelegate.Add` to activate the tutorial object. The alternative would be an activation call inside `OrbitTutorialManager` or the camera script. That changes game code to fit the harness, and the scene wiring is the real source of the behaviour. The comment should also say the steps switch themselves off, so nothing else needs to hide the tutorial again.

For the clip, I want a small host component that replays a clip's events the way Unity fires them. On enable it resets its clock and index. Each frame it advances by `Time.deltaTime` and sends every event whose time has passed through `SendMessage`. The times and method names go on "orbit_move": prepare, then the four move directions, then finish, one second apart. The receivers probably sit on `orbit_cam_tutorial_seq_controller`, which I still need to confirm. The edge cases matter here. The clock should stand still while the `Animator` is disabled, because a disabled Animator fires nothing. Reactivating the object has to restart from the first event. A long frame must fire every event it crossed, in order, which is why I use a while loop rather than an if. I also add a small tolerance so a time like 1.0 is not missed by float error. I considered a coroutine, but then the pause on a disabled Animator would be awkward to express.

The level editor's buttons are editor-only in the game, so the host needs a component that a test can reach with "send SceneActivator LevelEditor <button> [arg]". I put it on the SceneActivator next to `SceneContainer` and act on its `levelData`. `ToXML` and `LoadFromText` go through `LevelItem`, and the list operations wrap `LevelsContainer`'s Load, Insert, Up, Down, Delete and Save. The game keeps the list beside the Assets folder under `LevelLoader.levelsFilename`. Writing there from a test would dirty the repository, so I resolve names against `persistentDataPath`. `Path.Combine` returns a second argument that is already rooted unchanged, so a full path still works. Each action logs a summary, either the prop count or the list's names and level numbers, so a run can be read back from the log.

One edge case is that every list action uses the list that Load set. Insert, Up, Down, Delete or Save before Load will fail on a null list. I accept that, because it mirrors needing to load first in the inspector. The ToXML and LoadFromText defaults need matching file names so that a round trip works with no arguments.

Tests should pin down four things. Pressing `button_camera_8` activates "orbit_tutorial". The move steps then advance on the one-second schedule and halt while the Animator is disabled. Writing a level to XML and reading it back keeps the prop count. After loading a list file, Insert, Up, Down and Delete change the logged order, and Save persists it.